When the server window's Singleplayer toggle starts the server with the LAN network type, the server connects to the game client but never registers that client as the local player. A world request from the game then gets no answer. LAN mode should serve the connected game client as the local player, as Singleplayer mode already does.

NetworkWrapper builds its instance from the network type. For Singleplayer it passes a callback so that Players.Connect(NetworkID.LocalHost) runs once the link is up. For LAN it only creates a NetworkLocal, which connects out to the game client. Nothing ever connects the local player, so its packets, such as RequestWorld, are never handled. I add the same step to the LAN case. When the NetworkLocal reports IsConnected, I queue Players.Connect(NetworkID.LocalHost) through ThreadManager.InvokeOnMainThread, so player state is touched on the main thread as it is for Singleplayer. This needs the Welremex.Threading using in the wrapper. If the connection is not up, nothing happens, and for now I leave that path alone.

The test should pin down the whole path. A TcpListener on loopback port 42060 plays the game client. The test calls ServerManager.InitializeNetwork(NetworkType.LAN), accepts the incoming connection and sends RequestWorld. It then pumps NetworkWrapper.Update() in TestWorld.Run until a SetIndexLookup reply arrives. Cleanup must disconnect LocalHost, close the wrapper and stop the listener so other tests aren't affected.